Two bugs to fix. A sprite created at a grid cell does not appear at that cell when its first animation is drawn. Separately, pressing the dialog key while a message is still typing shows the full text but reports the dialog as closed, so callers react as if the conversation ended. Sprites should start at their cell, and the dialog should report open while its banner is showing.

Both constructors scale x and y by 48 to turn a grid cell into pixels, but they never store the result in position. My understanding is that ChangeSprite redraws at position, so the first draw probably uses an unset or stale point, not the requested cell. I will assign position = new Point(x, y) in each constructor after the scaling and before the default animation is added. That way whatever AddAnim or a later ChangeSprite does already sees the right point. I still need to check the rest of the setup to confirm this happens before the first redraw.

In the dialog advance method, the branch that stops messageTimer and fills dialogBanner with the whole message leaves r false. Callers therefore treat a skip-to-end as a close. I will set r to true in that branch and update the comments so the return value means "banner stays open", not "new message started". The other branch stays as it is. Tests should check that a sprite's position equals cell × 48 right after construction, and that a press during typing returns true and shows the full message.